On the order screen, the cart grid is bound while the form is still being built, before the menu data loads. It then probably does not show its columns with the intended Vietnamese headers ("Món", "Số lượng", "Đơn giá", "Thành tiền"). Picking a dish that is not yet in the cart also takes a different path from picking it again. The cart should show properly once the form loads, and the first pick should behave exactly like later ones.

Right now the constructor creates the `gioHang` table and calls `gridGioHang.Nap` with the cart columns straight away, long before the load routine fills `cboNVPV` and `gridMon` and calls `TinhLai`. I suspect `Nap` relies on the grid's auto-generated columns existing so it can set headers and hide the rest. On a grid that is not on screen yet they probably are not there, so the cart comes up wrong. Other screens seem to be moving away from reading hidden cells such as `Cells["ID"]` and toward `DataBoundItem`, which fits `Nap` now showing only the columns it is given. I'll bind the cart in the load routine, just before `TinhLai`, next to where `gridMon` is bound.

In `ChonMon`, a dish not yet in the cart gets a row with quantity 1 and the line total set by hand to `GiaMoi`. An existing row goes through `DatSoLuong`. That means whatever `DatSoLuong` does beyond setting the number is skipped on the first pick. I'll make a missing dish start as a row with quantity 0 and total 0, then always call `DatSoLuong` with quantity + 1. This works because `Select(...).FirstOrDefault()` returns null for a missing dish and `Rows.Add` returns the new `DataRow`, so `??` picks the right row. The row number stays `Rows.Count + 1`. A test should check that one pick gives quantity 1 and a total equal to the price, and that a second pick gives 2 with no duplicate row.